After a widget's data source is changed in the 7 inch display editor, the widget can keep a field or subfield that the new source does not offer. Print Section then fails for that screen. Whenever the source changes, each widget should end up with a field and subfield the new source actually offers, so that printing works.

When the source changes, the code rebuilds DataFields and DataSubFields. In the first branch it resets DataField and DataSubField to 1 only when DataField is 0. A nonzero field chosen for an earlier source stays as it is, even if the new source offers no such key. For example, field 50 from source 3 survives a switch to source 1. In the second branch, 0 is a valid field, and the code moves only the subfield to 1, and only when the field is 0. A leftover subfield such as 3 is never checked against the new list. Printing probably looks these keys up and fails on the stale ones.

I'll test each value against the rebuilt dictionaries with ContainsKey instead of only checking for 0. If the field is missing, I fall back to that branch's default: 1 with subfield 1 in the first branch, 0 in the second. The subfield is then checked on its own, so a valid field with a stale subfield is fixed too. Valid choices are still kept. The test puts a label, a bargraph and a symbol on the screen, changes their sources, and asserts that Print Section output contains "Scale 1" and "Setpoint State".